In the tile-drawing code of the map renderer, the local bounding-box variable is called `box1`, although no second box exists. The numbered name suggests a counterpart and slows readers. It should get a plain name, with behaviour left exactly as it is.

Right now, when the image cache returns a tile for the handle, the code gets its bounds from `QuadTile64.getBBox(quadBox, hnd)` and stores them in `box1`. It then builds a `System.Windows.Rect` from that box. The rect flips y so north is up on the canvas, offsets both axes by 180, and pads width and height by 1/256 to hide seams. The "1" suffix hints at a second box, so a reader goes looking for one, but the block has none. Renaming it to `box` removes that confusion.

It is a pure rename, so the arithmetic in the rect has to stay character-for-character the same apart from the identifier. I still need to check that no other `box` is declared in the enclosing method, since that would stop it compiling or shadow a name, and that nothing further down the block still uses `box1`. No behaviour changes, so no new test is needed. Existing rendering checks should pass unchanged, and a clean build is the main confirmation.